Several names in the Exif library are misleading or misspelled, and this makes the JPEG/Exif parsing code hard to follow. A variable that holds the Exif sub-IFD pointer is just called "Offset", which is easy to confuse with other offsets. A tag-writing helper names its buffer parameter as if it were only ever the IFD0 buffer. Marker bytes are called "Maker", the GPS tag list field on the check data is "GpsDagList", and a file name parameter is "OldFileNam". These names should be corrected so readers and callers see what each value really is. Behaviour must not change.

In the APP1 parsing routine, IFD0 is read tag by tag. When tag 0x8769 appears, its offset goes into a local called `Offset`, and later the Exif IFD is read from `TIFFOffset + (int)Offset`. Next to it sit `GpsOffset` and `IFD1Offset`, so the plain `Offset` is the one name that doesn't say which IFD it points to. I'm renaming it `ExifOffset` everywhere it is used: the declaration, the 0x8769 branch, the non-zero check and the `SetReadPointer` call. The quick-check reader in another file has the same local, and I'll rename it there too. In that reader, the first pointer read after the TIFF header is called `IFD1Offset`, but it is used to seek to the first IFD and scan for Rotate, Exif and GPS tags, so it is really the IFD0 offset. I'll rename it `IFD0Offset`.

`SetTagData` takes a parameter named `IFD0Buffer`, yet it is a general tag writer: it writes tag, type and count, patches a few offsets, then writes short data inline or a pointer plus long data. It probably gets called for buffers other than IFD0 as well, so I'm renaming the parameter to `Buffer`. The name collides with nothing inside the method, but I need to check that no field called `Buffer` gets used in the method body and would now be shadowed. The method just above ends with `return Buffer;`, which looks like a local in that different method, so it should be fine. The `ref uint Offset` parameter stays as it is. It is a running write position, and that name fits.

The rest is spelling. `Maker` becomes `Marker` in both marker-scanning loops, `OldFileNam` becomes `OldFileName` in `WriteNewFile`, and the public field `GpsDagList` becomes `GpsTagList`. That field is the only externally visible change. Every reader of it has to be updated, including the tests that assert its count and its null case. I'll also search the whole solution for any other use of it.

Nothing about the logic changes, so no new test cases are needed. The existing tests should still pass after the field rename: four GPS tags from the camera image, a null list for the Nikon image, and rotation 6. Those tests cover the reader paths I'm touching. A clean build is what proves no old name is left behind.